Tapping the invite button in the game view opens the invite-reward page, but the page never shows how many friends the player has invited, and it has no working way to be closed. The page should show the invited-friend count and close on its close button.

The current test listens for EVENT_GAME_INVITEREWARD through MessageManager and checks that the first argument is 3. That only proves the event fires with the share-user count. It says nothing about what the player sees. The real gap is that the InviteRewardView page needs a class of its own, bound to its prefab. That class finds parent/CountTx in InitChild, listens for the invite-reward event, and writes obj[0].ToString() into the text. Its CloseBtn hides the view through UIManager.

With that view in place, I rewrite the test to go through the UI. With cShareOpen set to 1 and ShareUserCount set to 3, I tap GameView/InviteBtn. The test then checks that parent/CountTx reads "3" as a string, since that is what the text holds. It then taps parent/CloseBtn and asserts the view is no longer shown. The test no longer registers a listener of its own, so the ZALTANO.Message using goes away. I should probably check that the view's listener is registered before the event fires when the view first opens. Otherwise the count would stay empty.